The CIEDE2000 colour-difference routine returns correct values, but its local variable names do not match the standard's symbols. The kL, kC and kH weighting factors are named as if they were G terms, even though a real G term also exists. The average lightness has a name that suggests the first sample's L. The variable holding R_C is called R_T, and the real rotation term sits under a near-identical name. Anyone checking the routine against the published formula has to work around these names. The names should follow the standard, and the results must stay exactly the same.

The method computes the CIEDE2000 difference between two CIELAB colours. It sets three weighting factors to 1 and divides the lightness, chroma and hue differences by them. Those factors are declared as cc_G_L, cc_G_C and cc_G_H. The same method also computes cc_G, the real G term that scales a' from the mean chroma. So the letter G means two different things here. The mean of the two L values is stored in cc_l1, which reads like "L of sample one". Worst of all, cc_R_T holds 2·sqrt(C̄^7/(C̄^7+25^7)), which the standard calls R_C. The actual rotation term is stored in cc_RT, and a comment explains the swap. The arithmetic is right. The names are the problem.

The cause is naming only, so I want a rename that leaves behaviour unchanged. The weighting factors become cc_k_L, cc_k_C and cc_k_H, after kL, kC and kH. The mean lightness becomes cc_lbar_prime, in line with cc_hbar_prime and the other _prime names already in the method. The R_C value takes the name cc_R_C. That frees cc_R_T for the rotation term, which replaces cc_RT. I am not keeping cc_RT next to cc_R_T, because two names that differ only by an underscore are exactly what makes this code hard to read. The existing comment becomes a short note that R_T is built from R_C, not an apology for a mismatch.

I also considered folding the weighting factors into constants or removing them, since they are all 1. I am keeping them as named locals. They mirror the formula and make it obvious where a caller would plug in other weights. Removing them would change the structure for no gain. I am also not touching the numeric expressions: the hue handling, the T and Δθ terms, S_L, S_C and S_H. Any change there could alter results.

All the renamed identifiers are locals, so nothing outside this method should need to change. I do have to make sure every use is updated together: the declarations, the assignment of the mean lightness, the cc_x = L̄' − 50 step, the R_C assignment, the R_T product, the three divisions, and the final square root. A missed use of the old cc_R_T would also fail to compile, because the new cc_R_T is declared only at the rotation term. A missed cc_l1 would simply fail to compile. Because cc_R_T is being reused for a different value, I will go through every line that touches cc_R_T by hand rather than trust a mechanical replace.

A test should fix the numeric output so the rename provably changes nothing. I would check published CIEDE2000 reference pairs, especially ones where the hue angles straddle the wrap-around and ones in the blue region near a mean hue of 275°, where R_T matters most. I would also include identical colours, which must give zero. I would compare results to a tight tolerance against values from the current implementation, and ideally against the reference table as well.